In Ads_Manager, the checks for whether background-return and close-triggered interstitials are enabled go through throwaway boolean locals (isCP, isA2, isGGtime) with unclear names. Readers have to trace each name back to its definition. The conditions should read directly where they are used, and ad behaviour should stay exactly the same.

Right now Ads_Manager works out `GGInt == "1" || ... || "4"` into a local named isCP in the resume path and into isGGtime in the close-callback path. It also stores `pauseContinueTime >= 10` in isA2 before calling AllGGTimeChaPin. Each local is used once, right below where it is set. The names say nothing, and the comments next to them already explain the meaning. Moving each expression straight into its `if` makes the conditions readable where they sit. Behaviour does not change: the same comparisons, the same `>= 10` bound, and the same string values for GGInt.

I considered pulling the repeated GGInt check into a shared helper. That would add a new name, and I only want to remove indirection here, so I keep it inline. The MenuManager cleanup of redundant `(int)` casts is the same kind of tidying. A test only needs to pin down that AllGGTimeChaPin fires for GGInt "1"–"4" with a pause of 10 or more, and does not fire for "0" or for shorter pauses.